ShotBullets' angleIncrease currently has no visible effect. Every volley fires at the same angle no matter how many volleys have gone out. It should turn each volley further by angleIncrease than the one before, so designers can build rotating or spiralling bullet patterns.

Right now the volley loop adds angleIncrease to shotAngle_pri. Then, inside the per-bullet loop, shotAngle_pri is overwritten with shotAngle before each bullet is fired. The accumulated turn is thrown away, so every volley fires at targetAngle plus the rolled shotAngle. I could simply drop the overwrite, but shotAngle is a FloatRange that should roll fresh for each bullet. So I will keep a separate running total, angleIncrease_pri, that grows by angleIncrease once per volley. Each bullet's angle then becomes its rolled shotAngle plus that total, and the intervalAngle spread is still centred on it. Because the increment happens before firing, the first volley is already turned by one angleIncrease. The total is never reset, which is probably fine for a one-shot component.

A test should spawn a ShotBullets with shotTimes 2, interval 0.1, angleIncrease 90 and a zero shotAngle range. It should check that the first bullet ends up at 90 degrees and the second at 180.